In the Call Stacks view, "View Caller/Callee" and "Show in Function View" call the main form with no exception handling. The trace view's matching context-menu items catch and report failures. When a navigation fails from the Call Stacks view, the error should be reported the same way.

Today itemViewCallerCallee_Click and itemShowInFunctionView_Click each cast myCallTree.SelectedItem to CallNode. If the cast succeeds, they call FormMain.ShowCallerCallee with FunctionId and ThreadKey, or FormMain.ShowFunctions with FunctionId, and nothing is wrapped in try/catch. The trace view's handlers do the same kind of call inside try/catch with MainForm.ReportException, and its three handlers repeat that block. I'm moving the block into one internal static helper on TraceView. The helper takes the selected row and an Action<uint, uint> that receives the function and thread. It handles both CallTreeNode, via NameId and Thread, and CallNode, via FunctionId and ThreadKey, so this view can call it instead of keeping its own copy.

A null row or one of any other type should do nothing, as it does now. The helper's parameters are uint, and I still need to confirm that FunctionId and ThreadKey convert to uint without trouble. A test should check that each menu item passes the correct function and thread. It should also check that an exception thrown by FormMain is reported rather than escaping the handler.